The click counter on the app name in the main window is an int field named `Click`. It shares its name with the common WPF `Click` event name, which makes it easy to misread as an event. Please give it a name that says it holds a count. The debug-toggle behaviour must not change.

In `AppName_MouseLeftButtonUp`, each click on the app name while the field is below 15 adds one to the `Click` field. Once the field reaches 15, the next click toggles `DebugService.IsDebugging`. That toggle either shows a message saying debug mode is on or handles the already-debugging branch. It then sets the field back to 0 and returns without adding one. The trouble is only the name: `Click` is the usual name for a click event in WPF, so a reader might think this is an event or an event handler.

I'm renaming the field to `ClickCount`. I'm not building a separate counter abstraction, because a plain rename is all that's needed. The `>=` check against 15, the reset, and the increment stay exactly as they are. The comment that says "raise Click from 0 to 15" has to change to the new name too. I should search the project for any other place that uses the old field. Any test should check that the toggle still fires on the 16th click and that the count starts again afterwards.